The installer's version-update step uses the local names version_tampx and version_fimg for the hardware version and the latest version. The names do not say what they hold, and the comment above them already talks about "three blocks" of version handling. Anyone reading the step has to work out which registry key each variable belongs to. The cancel button on the registration form is also misspelled as BtnCnacel, in both the designer code and its click handler. I want clear, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

In the update path, after VersionInfoAccess.SaveCurrentVersionInfo, three blocks run in the same pattern. Each calls GetLatestVersion for a RegistryEdit.VersionKey against AppDomain.CurrentDomain.BaseDirectory, writes the result with RegistVersion, and then saves it through the matching VersionInfoAccess method. The first two results sit in version_tampx and version_fimg, whose meaning is unclear. Only the key passed in (HardwareVersion, LatestVersion), the Save method each feeds, and the Japanese trailing comments show what they are. I'll rename them hardwareVersion and latestVersion after the keys, so each name matches its key and the Save method it feeds. version_driver is already readable, so I'll leave it as is. This step is naming only: the calls, arguments and order stay the same, and the comment about the catch block resetting keys to 0 still holds.

Because these are method locals, the rename cannot reach outside the method. I still need to check that nothing later in the same scope uses the old names, the catch block in particular, so the build doesn't break.

The same cleanup covers the misspelled cancel button. Renaming BtnCnacel to BtnCancel touches the field declaration, the Controls.Add call, the Name property string, the designer comment, the Click wiring, and the handler BtnCnacel_Click in the form's code file. All of these must change together or the designer and compiler will fail. The Name string changes as well, so I should search the project for anything that looks the control up by "BtnCnacel". There's nothing new to test for behaviour. A successful build and a quick run of cancel, which should still set DialogResult.Cancel and close, are enough.